When a camera grabs a new frame, it frees or replaces the previous one. The image window and the vision page still hold that old HImage by reference, so they can end up showing or working on an image that has already been freed. This can give garbage or crashes. Each holder should own its own image, and old images should be released rather than leaked.

Right now ShowImage stores the caller's HImage in currentImage. Off the UI thread it also parks that same object in pendingImage and posts ShowPending with BeginInvoke. By the time the UI thread runs, the camera may already have disposed that frame, because the simulated camera now frees its previous m_Image. The queued display would then read a dead object, and currentImage would keep pointing at it. Copying at the camera side alone doesn't help, since the window would still share the reference.

So I make the window own what it keeps. Display calls HobjectToHimage and then takes currentImage from hwc_imageWindow.h_Image. I'm assuming here that HobjectToHimage stores its own copy, and that still needs a check. From a worker with a live handle, I switch to a blocking Invoke so the display finishes before the caller can free the frame. I avoid copying on every frame in that path. Without a handle, I copy the image, keep the copy as pending, and dispose any copy it replaces. ShowPending disposes the pending image after displaying it. The vision page's Updataimage copies in the same way and disposes its previous himage. A test should free the source right after ShowImage returns, then confirm currentImage is still valid. It should also check that pending copies don't pile up before the handle exists.